When the alarm parser finds a nonzero system error code, it overwrites the short text of the shared system error description with "System error". Every later alarm that uses that configuration then shows the overwritten text. Also, in one early-return branch the parser builds the system error alarm list but never attaches it. That recording comes back without its alarms, serial number, identification number, file name or file state. Both paths should return complete recordings and leave the configured descriptions unchanged.

When the system error code is nonzero, the parser clones the alarm and then sets its Description by casting SystemErrorDescription to AlarmDescription. A cast copies nothing, so the alarm's Description is the configured description object itself. The next line writes "System error" into Short, which changes the shared configuration text for every alarm that reads it afterwards. The same pattern appears in both places that build a system error alarm.

I could copy the configuration once and cache it, or stop writing to Short. But the alarm really should show "System error" as its short text while keeping the other configured fields. I'll add a small private static helper that builds a fresh SystemErrorDescription with Error, AlarmLevel, Short, Detailed and RecommendedAction copied over, and use it at both sites. Short is then overwritten only on the copy. If SystemErrorDescription has more fields than these, the copy would drop them, so I still need to check that type.

In the early-return branch, the comment already admits that the alarm list is not attached. That recording also never gets its serial number, identification number, file name or file state. I'll set recording.Alarm to the list and fill DeviceSerialNumber from devieID, IdentificationNumber from alarm.IdentificationNumberFile, FileName from file.Name and FileStatus from alarm.RecordingFileState. A zero system error code should still produce an empty list rather than null. Tests should pin three things: parsing a file with a nonzero system error leaves the configured Short text unchanged, the alarm itself reads "System error", and the early-return recording carries these fields.